Paid ins and paid outs from a sale currently land in the same report rows, so the PAID_IN_OUT report cannot tell them apart. There is also no report of the tax sales carried by tax rate. Both are wanted so the reports reconcile.

Today `SalesRows` posts every paid in or paid out to PAID_IN_OUT with the reason code as the offset. A paid in and a paid out with the same reason therefore merge into one row. `eFunctionCounts` already has `ePaidOuts` but has nothing for paid ins. I plan to key the row's offset on the kind of line, using `ePaidOuts` or a new `ePaidIns`, and move the reason code into the sub. For tax, `SalesRows` writes nothing, so I need a new report in `eNumReports`. That report gets one row per rate, holding add-on plus non-add-on tax. `cPosLinkDBEvent.RPT_VAT_TOTALS` will take the value of this new report so the two stay in step.

I append both new members at the end of their enums. Putting them anywhere else would shift the numbers of existing members, and those values probably sit in the ReportTotals rows already stored. Rows written under the old PAID_IN_OUT layout (reason as offset) will no longer line up with the new layout. That still needs a look. Other code has to change too: the new report must map to the TAXRATES offset type, and a description lookup is needed for tax rates. Tests should pin down three things. A paid in and a paid out with the same reason must give two separate rows. Each tax rate must give one row with its combined tax. The numeric values of the existing enum members must not change.